Several comments in the chart panel code start with a tag such as "chartpanel:" or "dompanel:". The tag tells a reader nothing: the note after it already says why a block is compiled out, why a command uses a different model data type, or what a using directive is for. The tags make the notes read like leftover markers and look inconsistent next to the untagged comments. I want them gone from these comments, with each note's wording and the code exactly as they are, so the comments read as ordinary explanations.

In this file, about half a dozen comments begin with "chartpanel: ". They sit above the CHARTPANEL_NATIVE_CONTROLS alias block and the Control alias, above each CHARTPANEL_SECOND_COPY block (Settings, the embedded panel properties, showSideBar and showToolbar, SettingsForSymbol), and at the end of the ExecuteCommand call that passes the symbol with ModelDataType.Symbol. Each note is useful on its own. It says which other partial file holds the fuller copy of a member, that the guard symbol is not defined, or that the controller sets the symbol on Symbol. The prefix adds nothing to any of that, so the job is to take the prefix off and nothing more.

The same prefix appears in the files that change alongside this one. There are the TPO panel's using directives and its Style command, the model-change switch on Aggregation and Symbol, the order entry HeaderVisible cast, and the SettingsForSymbolCache properties. The DOM surface file uses a "dompanel: " prefix in the same way. I clean all of them together so no file is left half tagged. Other files outside these probably carry the same prefixes, so I still need to search the project for both strings and cover every hit.

Other approaches are possible. I could delete these comments, since several only describe code that never compiles. That would lose the reason the CHARTPANEL_SECOND_COPY blocks exist and which file is authoritative. The next person would then have to work out why two copies of Settings or SettingsForSymbol exist. I could also rewrite the notes into longer prose. That widens a cosmetic change into a content change that needs its own review. Keeping the exact wording after the prefix keeps the change easy to check by eye.

I need to be careful about what I touch. CHARTPANEL_NATIVE_CONTROLS and CHARTPANEL_SECOND_COPY contain the word but are preprocessor symbols inside #if lines and inside the comment text. They must stay spelled exactly as they are, or the guards and the notes that name them stop matching. The ChartPanel namespace and the ChartPanel.*.cs names mentioned in comments also stay. The second alias comment reads "as above" once its prefix goes. It still sits a few using directives below the first alias comment's block, so the reference stays clear. Trailing comments on code lines keep their position, so the ExecuteCommand line and its arguments stay unchanged.

Nothing outside comments changes. No using directive, #if guard, member or call is touched. The compiled output should be the same, and the set of defined symbols is unaffected. The model data types passed to ExecuteCommand, Symbol here and Style in the TPO panel, stay as they are. Only the text in front of their explanation changes.

No behaviour changes, so there is little for a unit test to pin down. The checks are a clean build with the same warnings and output as before, and a project-wide search for "chartpanel:" and "dompanel:" in comments that comes back empty. A reviewer should confirm that every remaining #if symbol still matches the one named in its comment. A quick manual pass should show that each edited comment still reads as a complete sentence without its tag.